The game scene script no longer builds against the interface controller. It refers to menu states and exit-code names that the controller does not expose, so every event start and every return to the stable breaks. Each event type (barrels, calf, show) should open its own page. When the stable loads after an event, the player should land on the reward page; otherwise they should land on the main page. The debug cheat shortcuts should also respond again while the scene runs.

Right now each branch of the gameplay setup sets InterfaceController.Instance.State to names like BarrelPresentation, CalfPresentation and ShowPresentation. The menu fallback switches on ExitCodes.MAINMENU and ExitCodes.TUTORIAL and sets Main or FadeToTutorial. The other call sites I'm touching use a single family of page constants on InterfaceController, such as MainPage, DressPage, CarePage, RewardPage and LoadingPage. So the cause is naming drift, and this file has to follow the same scheme instead of keeping its own aliases. The barrel, calf and show branches map directly to BarrelPage, CalfPage and ShowPage.

For the exit code, Gameplay assigns GameInterface.Instance.ExitCode = 1 just before loading the stable, and ExitCode is a plain integer there. I'll switch on 0 and 1 directly rather than add an enum that only this file would use. Code 1 means "coming back from an event", so it should lead to RewardPage; the old tutorial fade does not fit that flow. Code 0 goes to MainPage. Any other value still matches no case and leaves the state untouched. That is unchanged behaviour, but worth checking if other exit codes are ever set.

Update is currently empty, so nothing polls for cheat input. I'll call HandleCheats() each frame. I still need to confirm that this method exists in the class and is cheap enough to run every frame. A test should check that loading each gameplay type selects the matching page, and that exit codes 0 and 1 select MainPage and RewardPage.